ArbeitService no longer matches the core domain model. It refers to work-entry and request statuses and to invoice-header fields by names that the Core types probably no longer define, so the data layer probably fails to build. The work list, the request picker, the open-billing overview and invoice creation from work entries should keep doing what they do now, using the model's current names: unbilled work, new/in-progress/done requests, and the current invoice-header fields. Until the service matches the model again, time tracking and billing cannot be used.

ArbeitService filters work entries by ArbeitStatus.Erfasst in three places. The list query keeps entries before `von` when they are Erfasst or have a running timer. The open-billing overview and RechnungErstellenAsync both pick candidates that are Erfasst, have no RechnungId and no running timer. The request picker filters AnliegenStatus by Offen, InBearbeitung and Umgesetzt. When an invoice is rebuilt, the code fills a BelegKopf through named arguments RechnungsDatum, LeistungsDatumVon, LeistungsDatumBis, WeitereId and LeitwegId. Elsewhere the model now speaks of ArbeitStatus.Unabgerechnet. FristenService and DashboardService filter on an Offen status instead, and AnliegenService sorts Erledigt and Abgewiesen last. So these names are probably stale, and a build against such a model breaks on them.

The fix is to rename things and leave the behaviour alone. Erfasst becomes Unabgerechnet in every work-entry filter. For requests, Offen becomes Neu and Umgesetzt becomes Erledigt, which are the closest current members. That keeps the intent that a finished request can still have work booked against it. I should still confirm Erledigt is the right match, because AnliegenService treats it as a closing state. The BelegKopf arguments move to Belegdatum, LeistungVon, LeistungBis, GueltigBis and KundenReferenz. I could switch to positional arguments, but that would hide any later change in parameter order, so I keep them named. The two fields that used to be cleared are still passed as null. The comment above that call should then name the validity date and the customer reference.

The filter logic itself must not change, and some edge cases depend on that. A running timer has to stay visible in the list but must never be billed. The candidates in RechnungErstellenAsync also check the customer, while the overview does not. The comment about the end date still says "Erfasst", so that text needs a look too. The sibling services get the same renames. I should grep the whole project for any other use of the old members or header parameter names.

Tests should pin down several cases. An unbilled entry dated before `von` still shows in the list, and so does a running timer. An entry with a running timer, or one that already has a RechnungId, never becomes a billing candidate. The request picker returns Neu, InBearbeitung and Erledigt, newest first, and leaves out Abgelehnt. A rebuilt invoice header has today's date, the chosen service period, the kept due date, introduction and closing text, and GueltigBis and KundenReferenz set to null.